When this migration runs against an existing database, every product row gets 0 in ProductFamilyId, ProductDepartmentId, SupplierId, ManufacturerId and BuyerId. Zero is not a real reference. These products should instead start with no family, department, supplier, manufacturer or buyer, so nothing points at a row that does not exist.

Right now the migration adds the five product reference ids as non-nullable ints. SQL Server has to fill existing rows with something, so each product gets 0, and its own comment says as much. A 0 looks like a reference but matches no family, department, supplier, manufacturer or buyer. The product search query left-joins ProductFamilies and ProductDepartments on these ids, and a 0 there probably just yields empty descriptions. A later foreign key on these columns would likely fail outright because of the zeros. The publish window dates in the same migration are already nullable and start empty, which is the behaviour I want for the ids too.

I will make the five columns nullable ints and rewrite the comment to match. Other migrations in this batch get the same treatment for their reference ids, such as VoucherId and CostTypeId. The Product entity properties probably need to become int? so the model matches and EF does not generate a fresh migration. Code that compares these ids to 0 also needs a look. A test should confirm that migrating a database that already has products leaves these five columns NULL and the publish dates still NULL.